A jump action flattens the target onto z = 0 on every update, so anything not at z = 0, or a jump whose offset has a z part, comes out wrong. Playing the same jump again also does not restart it. A jump should keep and move z like x and y, and replaying it should start a fresh jump from wherever the target is now.

When the action is played, the code captures `_transform` and `_start`, local or world depending on `_isLocal`. The update step computes x and y from `_start`, `_delta` and `factor`, with y also getting the parabola lift `_height * 4 * localFactor * (1 - localFactor)`. It then writes `new Vector3(x, y, 0.0f)`, so the start z and `_delta.z` are thrown away. Play also never clears `_time`, so a second Play probably picks up the old elapsed time and is already finished instead of jumping again.

I will compute z as `_start.z + _delta.z * factor`. It is linear like x, with no arc, because the height is only meant for y. Both the local and world branches have to use it. In Play I will set `_time = 0.0f` next to the `_start` capture. `Reset()` is a separate override, and I still need to check whether it also clears `_time`. The test should start from a non-zero z with a non-zero `_delta.z` and check the position partway through and at the end. It should then play the action again and check that the second jump starts from the new position.